The view models start the asynchronous recalculation in several inconsistent ways. Some calls pass no arguments, some pass isTakePrice: false, and some pass a named isClearTotalQty. The recalculation entry point should be called one uniform way everywhere. Changes to manual price, allocation type or direction must keep recalculating without overwriting the price the user chose.

In this file, DoChangeAsync is called with isTakePrice: false in four places: the price setter after it sets autoPrice false and autoPriceByHand true, the AllotTypeInfo setter, and the buy/sell direction handlers after UpdatePriceByConfig(1) and before GetAssetMarginRatio. Other view models call DoChangeAsync() bare or DoChangeAsync(null, isClearTotalQty: true). The method's parameter list is probably being reshaped to take a leading argument that may be null and an optional positional flag. Once that happens, the named isTakePrice argument no longer fits. I plan to switch every caller to the same form, DoChangeAsync(null), or (null, true) where the total quantity must be cleared. I prefer that to keeping the named argument or adding an overload.

The main risk is meaning. These sites passed false on purpose, so a null first argument has to mean "don't take the price" in the reworked method. I still need to check that inside DoChangeAsync. The price setter matters most here: the user has just typed a price, and it must not be overwritten. A test should set a manual price, change the allocation type and the direction, and assert that each change triggers a recalculation and that the typed price survives. It should also check that GetAssetMarginRatio still gets 1 or 2 as before.